The trace toolbar builds two layer pickers, one for points and one for lines. Both are built through a single local named `ptPicker`, so the line-layer picker is also configured and filled under a "point" name before it is stored in `m_linePicker`. Anyone reading the line section is invited to think it touches the point picker. I want the local to have a neutral name that fits both uses. This is part of a wider naming cleanup that also fixes misleading locals in other files. Behaviour and appearance must not change at all.

The method that sets up the trace bar uses one local, `ptPicker`, for two different pickers. First it is the points picker. It gets a width of 165, the title "Select a layer", a white background and black text. It is filled with the names of layers that are not `m_readOnly` and have `allowPoints` set, and the entry matching `mainPage.lastTracePointLayer` is preselected. Then it is stored in `m_ptPicker` and added to its AbsoluteLayout. After that the same variable gets a new Picker for the lines section. That one is filtered on `allowLines`, preselected against `lastTraceLineLayer`, and stored in `m_linePicker`.

The code is correct, because each instance is saved to its field before the variable is reused. The trouble is only the name. Lines like `m_linePicker = ptPicker` read like a copy-paste bug, and anyone changing the line section has to stop and check that it really is meant that way. Other files in this cleanup have the same problem, such as a list of GPS form edits named as if it held font edits. So the goal here is readability, not a change in behaviour.

One option is to split the local into two variables, a point picker and a line picker. That would make each block fully separate. But the method already reuses `abl`, `label` and `foundLayer` across both sections in the same way. Giving only the picker its own pair would break that pattern and add a declaration for no real gain. Renaming the single variable to `picker` fits the existing style and makes the reuse read as plainly intended. I'm also not pulling the shared setup into a helper. It's tempting, since the two blocks differ only in the label text, the allow flag, the last-used name, the target fields and the layout position. That would be a structural refactor, though, and I want this change to be a pure rename.

This is a local rename inside one method, so no other code can depend on the name. The fields `m_ptPicker` and `m_linePicker` keep their names, and I must not touch them, because other code probably reads them. I need to replace every use in both blocks: the declaration, the styling, the `Items.Add` calls, the `Items.Count - 1` index for `foundLayer`, `SelectedIndex`, the field assignment, `SetLayoutBounds` at (25, 0), and `abl.Children.Add`. If I miss even one, the code won't compile, so the compiler will catch any mistake.

Edge cases stay exactly as they are. If the remembered layer name is not offered, `foundLayer` stays -1 and nothing is selected. If no layer qualifies, the picker is simply empty. Read-only layers are still skipped. The `foundLayer == -1` guard still picks the first matching name when names repeat.

A test does not need to know about the rename. It should still check that `m_ptPicker` lists only writable point-capable layers and `m_linePicker` only writable line-capable layers. It should check that each preselects the last-used layer for its own type, and that the two fields are different Picker instances. That last check guards against a future edit that reuses the variable wrongly.